In the salary-processing test, the saved document's number is parsed twice from the "Document Saved successfully : " message. Once is inline in the amounts query, and again a few lines later for the modify step. The two parses can drift apart if the message format changes, and the test is harder to read. The number should be worked out once and used everywhere. The test's behaviour should not change.

Today the test finds the save message in Messages and splits it on ':' and then '@' to get the document number. It does this inline inside the query against t_doc_sal_amount_trans, wrapped in Convert.ToInt64. After the amount assertions, it repeats the same split to assign the string DocNo. That value then feeds the update of t_doc_header, the DocDate select, and the iReckSalaryProcessing constructor that reopens the document. The parse is the same expression twice. I want one source of truth, so I am moving the DocNo declaration up to just after the Saved assertion and using it in the amounts query as Convert.ToInt64(DocNo). This keeps the numeric conversion where the query needs it, and the later SQL strings and the screen constructor keep taking the raw string.

I am keeping DocNo a string rather than storing a long. The constructor and the later concatenations already use the string form, and the amounts query only needs the number for its own check. The declaration sits after the Saved != null assertion, so a failed save still reports the messages before any parse is tried. Nothing about the test's assertions changes: two amount rows, the -2500 value, and the date kept without its time part. A neighbouring test is getting a similar tidy-up, with its repeated reflection calls folded into a local Click helper.